When users stop the running order service the way they normally do, by sending SIGTERM to mono-service, after it has handled both an online order and a QR order, it does not end promptly. Its message subscriptions appear to keep looping on the way out and fill the log. The service should end within a few seconds of being told to stop, with only a brief log tail. This matters because operators and scripts rely on `kill` to restart or redeploy the service cleanly.

The integration tests start the service as a separate process held in `_service`, talk to it through queues and HTTP, and close it down only through `Dispose`. Nothing exercises the real stop path users take, which is SIGTERM to mono-service. So a hang or a runaway loop in the subscription consumers during shutdown goes unnoticed. My guess is that once the channels close, the online and QR subscription handlers see errors or empty deliveries and retry in a tight loop, logging every time, instead of treating shutdown as the end. That fix belongs in the service and its subscription code, which I still need to look over.

For the harness I want a `Stop(TimeSpan)` on the service wrapper. It runs `kill` with the process id, waits for the process to exit within the limit, then calls the existing `Dispose` and sets `_service` to null so a later `Start` begins from a clean state. I prefer an actual `kill` to `Process.Kill`, because the latter sends SIGKILL, skips the service's own stop handling and would hide the bug. It returns whether the process ended in time, not an exception, so the test can report a clear message.

The test needs both subscriptions to have done real work first. It sends an online order and waits for its update on the outgoing queue, then sends a QR order and waits for the row in `order`. It notes the log length at that point, stops with a 10 s limit, and checks that fewer than 20 log lines follow. That catches a slow exit and also a loop that still exits but spams the log.